Universal markers are becoming native engine entities, so the managed route for asking handlers to edit one or more objects, and for raising custom events, probably has no callers left. That route should go, so that editing goes only one way and nobody relies on dead code.

Today the internal static helpers build an argument object and raise an event. FireEditObject wraps an McEntity in EditObjectArgs, raises EditObject, and returns EditComplete, which says whether a handler did the edit. FireEditObjects does the same for an McObjectId array. FireCustomEvent raises CustomEvent with a CustomEventEventArgs. McUMarker now derives from McCdEntity and is created as a native entity of the engine. Its editing probably goes through the engine, not through this managed handler round trip, so these three helpers lose their purpose.

I could keep them, or mark them obsolete. They are internal, though, so no outside consumer depends on them. Removing them outright makes the build fail at every caller I have missed, and that is the check I want. I still need to look at whether the EditObject, EditObjects and CustomEvent events, and their argument types, should stay public for subscribers, and to reroute or drop any remaining callers. FireRegenerate, FireUndo, FireRedo and FireUpdateAll stay as they are. A test should confirm that editing a marker still works, and that those remaining notifications still reach their handlers.